The save tube placed in a level's start room when a quick save is loaded is only a bare SaveTubeController. It lacks the tube model and setup, and it never works as an entrance. The loaded player should stand inside a proper tube that holds him until the level is built and then opens, the same as entering a level normally.

Right now the host asset "Save Tube/save_tube_loading_in" builds its prefab by adding only a SaveTubeController to the GameObject. That gives a tube with no door, no trigger and none of the wiring that HubMachines.SaveTube sets up for the regular tube. It also has no entrance flags. So a quick-save load puts the player at a controller that cannot hold him while the level builds or open afterward.

I'd rather not copy that setup into ZoneLevels. I'll add a loader in HubMachines that first calls SaveTube so the tube is built the same way, then changes what differs. It clears isExit, sets isEntrance, and lists the door's BoxCollider in ContingentColliders, because an entrance turns that collider off when it opens. The prefab lambda then just passes that method. I still need to check that SaveTube always creates a Door that carries a BoxCollider. A test should load a quick save and check that the player is held until the build finishes, then the door opens and its collider is disabled.